The test scene builder is too idealised to check weapon behaviour properly. The bow holder sits exactly on the camera, so an arrow's aim correction cannot be observed. The magic particle system never starts playing, so a test cannot see it being stopped or started. The scene should match how the game is set up.

Right now `Scenes` creates "BowHolder" under the camera at local position zero, so the arrow starts exactly where the camera looks from. Any logic that turns the arrow from the holder toward the camera's aim point gives the same direction as the camera's forward, so a test cannot tell it apart from simply shooting straight ahead. I'll give the holder a local offset of (0.3, -0.2, 0.5), right, down and forward like a held bow. A shot test can then check that the arrow's forward points from that offset toward the target, roughly (-0.3, 0.2, 9) normalised. The exact expected vector depends on how the `Arrow` component picks its aim distance, which I still need to check.

The "MagicParticles" object gets a `ParticleSystem`, but the system stays idle. `MagicWeaponParticles` probably plays or stops it depending on whether the equipped weapon is enchanted, so a test needs a system that starts out playing. I'll break the chained call into separate statements and call `Play()` on the system before adding `MagicWeaponParticles`, in case that component reads the state when it starts. A test should equip an unenchanted and then an enchanted weapon and check that the system's playing state follows.